Product-type checks in the setup manager compare against the bare number 11 to mean the client application package. Anyone reading these feature- and UI-language-change handlers has to know what 11 stands for. The comparisons should name the application type, so the intent is clear and matches the other setup-manager files, without changing which products get checked.

In this file the UI-language handler and the feature-row handlers loop over m_ProductInfoList. The language paths set Checked to true for products whose Type is 11. The feature check and uncheck paths set Checked to true for every product whose Type is neither 11 nor 1. The 11 is a magic number for the application (client) package. The surrounding comments still say "Type 11" and "Types 1 and 11". The related setup-manager code is moving to a named ProductTypes.Application, and this file should follow.

I replace every literal 11 with ProductTypes.Application and leave the != 1 comparison as it is, since I am not naming that type now. Behaviour must stay the same. That holds only if ProductTypes.Application compares equal to Type as 11. I still need to confirm its value and type, and check whether this file needs a using for Quadato.Installer.XmlData, as another file gains it. A test should pin down that language changes check only application products, and that feature toggles leave types 1 and application untouched.